The options dialog has two guards that no test covers. Unticking "no report", which lets keywords be published, should first ask the user to confirm they are older than 18. Pressing OK with every scan option turned off should not be accepted silently. I want a test that drives the dialog the way a user would, checks both prompts appear in that order, and confirms which settings a freshly started main form reads back from the stored options afterwards.

The form tests already drive the UI through shared helpers: StartMain, WhileModal with a callback per modal form, MessageText and Answer for message boxes, Click, Member and CallPrivate. ClearOptions gives a clean stored state. From mnuOptions I open OptionsForm and untick the seven scan boxes, CheckBoxOAC through CheckBoxHTMLDoctor. Then I untick CheckBoxNoReport and press ButtonOK twice. Unticking NoReport probably raises the age prompt from inside its change handler, and that prompt is modal. So I queue those steps with BeginInvoke, which lets the WhileModal callback return and answer the prompt on a later pass. The callback fires again for every form that turns up, so a pressed flag makes sure the options dialog is only driven once. The age question gets "Yes" and any other message gets "OK". ButtonOK is clicked twice because the first press probably stops on the all-scans-off warning and the second one saves.

The test should pin down exactly two messages: the age question first, then the "turned off all scan options" warning. A stray third prompt would then fail the test. For persistence, I create a new Form1 and call GetRegistryData2 on it. optionScanOAC should come back True, which means the guard turned that scan back on. optionScanHL and optionNoReport should both come back False, so the agreement held and the publish choice was stored. The catch-all handler in the scan tests also needs a look, so that it only fills a dialog that has an accept button and a text box.